Reopening a reader leaks state between files. After closing and opening another file, module and channel readers taken from the earlier file should keep failing with "File not opened". Info-field edits made after opening for update should already be written when the same file is opened again. RawMode and PreLoad set before Open should hold for every later Open.

Today Open reads the file's lines first and only then calls Close. So when a file is open for update and I call Open on the same path, the old contents are read before the pending info-field edits are written, and the edit is lost. Open also allocates a fresh native file every time, and Close deletes it. That probably drops RawMode and PreLoad, which were set before the first Open. The channel reader checks m_reader.m_bFileClosed, the reader's current signaller. Once the reader opens another file, a stale channel no longer sees itself as closed.

I will allocate the native file once in the constructor and move Close to the start of Open. Close should reset the per-open state instead of deleting the file, and CleanupUnmanaged alone should delete it. AllowModifications has to be set only after parsing succeeds, so a failed parse never writes. Each channel should capture the signaller that exists when it is created. In the lifecycle test I need to hold a channel, close, reopen a different file, and assert that both the module and the channel (through Name) throw "File not opened". I still need to check that Name goes through that check. A second test should edit an info field under OpenForUpdate, call Open again, and read the edit back.